In LoopTaskWindow, the star-refresh method names its parameter `num`. That name does not say what it holds, and it sits right beside the `star` field. The parameter should have a clear name that says it is the number of lit stars. Behavior must stay exactly the same.

Right now refreshStar takes an int called `num`. It lights the first `num` stars in listStar white and colors the rest (0,1,1). It restarts the child effect on each lit star when `star` is nonzero and `num` is greater than `star`. Then it stores `num` into `star` before working out the reward. The name `num` is vague, and because the method compares it against the field `star`, it is easy to mix up the incoming count with the previously stored one. Renaming the parameter to `starCount` makes that comparison clear: new count against old count. I'll only rename the parameter and its three uses inside the method, with no change to logic. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument calls is worth doing. A test, if any, only needs to confirm that star colors, effect replay and the stored `star` value come out the same as before.